The data validator's door, item and flag checks work correctly, but several local names make them hard to read. The list of door-type trigger states is called `times`, the entrance captured from a door is `at2`, and the 16-bit flag value is `pyramid`. The event trigger type is a bare `3` in two places. One item label is declared on one line and assigned on another for no reason. I want these sections to say what they mean, so that reviewers and future changes to the validation rules don't have to decode them. Every check, message and result must stay exactly as it is.

This is a readability pass, and I must not change any behaviour. In the door section, the validator gets the trigger states for an area id. It filters the ones with Type 0, which the comment calls doors, into a list named `times`. If the list is empty, it looks for a Type 3 event trigger and checks `set_door_call` opcodes (0x33). Otherwise it needs at least one door state whose Prm0 and Prm1 match the target stage and room. If none match, it reports an error that lists every door state. Nothing in that logic has to do with time. I'll rename the list `doorStates` everywhere it appears, including the `Describe()` join in the error text. The text itself stays the same.

The bare `3` appears twice. One is in the event-trigger branch for doors. The other is in the item section, where a document counts as "read through an event" when an area state has Type 3. I'll write both as `AotExamine`, a named constant for that type. This matches how the door table code now writes `SetEtcAtari2` for opcode 37 instead of a bare number. Before I rely on it, I need to check that `AotExamine` is declared somewhere this class can reach, and that its value really is 3. If it isn't, both comparisons quietly change meaning. The Type 0 door comparison keeps its literal for now, and the comment above it still explains it.

The entrance check binds `door.EntranceId` to `at2` and then uses it in the `back.Contains` test and in the warning. `entrance` says what it is. I need to make sure no other variable named `entrance` is in scope in that method, because C# won't allow a pattern variable that shadows another local. The item loop declares `string label;` and assigns it two lines later with `pickups++` in between. I'll fold that into one `var label = ...`. The door loop also has a `label`, but that one lives in a sibling loop body, so the two don't clash. The pattern variable `g` for `GlobalId` stays as it is.

In the flag helper, `pyramid` is the little-endian 16-bit word built from bytes 2 and 3 of the flag opcode. The `set` search then compares each candidate's bytes 2 and 3 against it. `flagWord` matches what the comment above describes. The cast to ushort, the `o.Length >= 6` bound, the byte 1 == 7 test, the byte 5 == 0 test and the if/else block-range exclusion all stay exactly as written.

I could go further while I'm in here, for example by naming the 0x33 opcode or the Type 0 door type. I'll hold back, so that this pass stays limited to the names that actively mislead. A wider change would mix a rename review with checks on constant values. The renames in the door randomizer belong to the same cleanup and are independent of this file.

For testing, the validator's output on the full room data set should be identical before and after: the same errors, warnings and info issues, with the same text and in the same order. A focused case worth pinning down is a room with a Type 3 trigger and no door states. It should still take the event branch and pass or fail on the `set_door_call` target. I'd also check a document item in an event area, which should still produce the "document read through an event" info message. Those two fixtures would catch a wrong value for `AotExamine`.